When user authentication settings are converted from V79 down to V71, the public user's function-limit flags for print, scan, print-send, copy and fax-send come out wrong. They take the server setting's function-limit values instead of the public user's own settings. As a result, a public user's permissions after conversion can differ from what was configured for that user. The converted public user should keep exactly the print, scan, print-send, copy and fax-send permissions that the public user had in the source data.

In the public user section of the V79-to-V71 user auth conversion, most fields of dest.PublicUserSetting.FunctionLimit are copied from source.PublicUserSetting.FunctionLimit. Examples are IsEnableBox and EnableAddressManualInput, and ColorSend.IsSend is copied from PublicUserSetting in the same way. The five flags EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend are the exception: they are read from source.AuthMode.ServerSetting.FunctionLimit. The comment above them calls these "string limits" taken from the server setting. That does not match what the code does, since these are enable flags assigned into the public user's own function limit. Mixing two sources in one block looks like a copy-paste slip, probably from the server-setting mapping.

The fix is to read those five flags from source.PublicUserSetting.FunctionLimit, like the neighbouring fields, and to drop the misleading comment. I could instead keep the server values and argue that the server limit should cap the public user. But nothing else in this block combines or caps values. Changing meaning silently here would be guessing, so a plain per-field copy is the consistent choice. I should still check whether the server-setting FunctionLimit is mapped somewhere else in this converter, so that those values are not lost. Whether the V71 types for these five flags match the V79 public-user ones also needs a look, though the assignments probably compile as-is.

A test should build a source where the PublicUserSetting.FunctionLimit flags differ from the AuthMode.ServerSetting.FunctionLimit flags. After conversion, it should assert that each of the five dest flags equals the public user value. The test should cover both true and false values, so that a match by coincidence is ruled out.